The column show/hide context menus for the trading grids (delivery-apply, hold-detail, order and others) decide what to offer by comparing ColItemInfoVO.DisplayType against the bare numbers 0 and 2. Readers have to guess what those numbers mean, and comments are needed to explain them. The menu code should say what each display type means by name, consistently across every grid, with menu behaviour unchanged.

Each grid builds its submenu the same way. It loops over a column-info dictionary such as dictDeliveryApplyColumnInfoF9 or dictHoldDetailColumnInfoF2. It skips any column whose DisplayType is 2. For the rest it creates a ToolStripMenuItem named after the column key, and it checks the item only when DisplayType is 0. Several of the nearby comments exist only to explain what 2 and 0 mean. That tells me the literals are the problem: the meaning lives in the comments, not in the code.

DisplayType is an int. I compare it against (int)EColumnDisplayType.NotDisplay and (int)EColumnDisplayType.DefaultDisplay rather than change the property's type, which would ripple into serialization and every other user. This keeps the change to the comparisons alone. I need to confirm that NotDisplay really has the value 2 and DefaultDisplay the value 0, or behaviour silently shifts. Any other value must still fall through to an unchecked item. The same substitution belongs in every grid that builds this menu, not just this file, and I should search for any remaining literal comparisons on DisplayType. A test should pin down three things: a NotDisplay column gets no menu entry, a DefaultDisplay column starts checked, and a column with any other value appears unchecked.